The zoom step size is written as a bare 5 in several places: the zoom-in and zoom-out buttons and the mouse-wheel zoom. Changing how far one zoom step moves means finding and editing each copy, and they can drift apart. The step size should be defined once, so every zoom control stays consistent.

Right now the zoom-in handler rounds `numZoomScale.Value` up to the next multiple of 5. The zoom-out handler adds 4, divides by 5, multiplies back and subtracts 5, which lands on the previous multiple below. The wheel handler adds or subtracts 5 and clamps to 5..500. The literal 5 means "one step" in every case, but the wheel's lower clamp of 5 is a different thing: the smallest scale, matching DrawAreaScale's range. So I replace only the step uses with one named value, and leave the clamps at 5 and 500 alone. This matches the wider clean-up of bare numbers, where `Model == 1` becomes `PaperModel.Model.Bitmap`.

One edge case needs a look. The `+ 4` in zoom-out is really "step minus one", so it only rounds correctly while the step is 5. Also, the comments still say 5. Tests should check that 37 goes up to 40 and 40 to 45, that 37 goes down to 35 and 40 to 35, and that the wheel stays inside 5..500.